The change status entry screen reports success when nothing was saved. If a container row fails to write, the user still sees "Record saved..." and the container cannot be entered again. Confirming a voucher marks the header completed even when the status change fails, or when the old status is neither FCL nor MT, so nothing changes. Typing a document number that matches an existing voucher and then changing it should let the next header save as a new record. A voucher should show as completed only when its containers' status has really changed, and failed saves should be retryable.

Today the process handler raises lComplete right after the confirmation prompt, before it knows whether any status will change. SaveRecordHeader then stamps CompletedOn and the completed flag from that value. So an old status other than FCL or MT, which skips the stored procedure and leaves the new status blank, still produces a completed header. A call to update() that fails does the same, since its outcome is ignored and "Process update on ..." is shown anyway.

My plan is to move the raising of lComplete into the two handled branches and make it depend on update(). The call comes first: if it fails, the handler returns at once, before any label, button or header is touched. Only after it succeeds do I raise lComplete, set the process time and new status, and disable btnCont, btnSaveItem and btnDelItem. Returning early also skips the header save, so the voucher keeps completed false and the user can confirm it again. This needs update() to report success as a bool, and I still need to check that it does and that it shows its own error. The other choice is to save the header and then roll back the flag, but that is more code and leaves a window where the header is wrong.

SaveRecordItem has the matching flaw. When UpdateDB fails it shows the error, then sets bStatus to true, and the caller says "Record saved". The unsaved row also stays in dsUser, so a second try of the same container probably looks like a duplicate. On failure I show the message, remove the row from CHGSTATUSITEM and return false. The catch block already returns false on exceptions. I still need to check the removal on the path where dw is not empty and dr may not be the row added here. I will also update the summary to say that a failed update returns false too.

The doc number case is separate. Typing a voucher number that matches moves the screen into edit mode. Changing it to something that matches nothing should leave edit mode, so the next header save inserts a new row. That fix probably belongs in the txtDocNo change handling, and it needs a look there.

For tests, each case gets its own assertions. For the header, I set txtDocNo to an existing number and then to an unknown one, fill txtRefNo and the account, save, and expect exactly one CHGSTATUSHDR row with the new docRefNo. For items, I set the connection to null, enter a container, expect no "Record saved...", then restore the connection and expect the same container to save. For the process, I close the connection, expect a message starting with "Error", reopen, check that completed is still False, and confirm again with success.

Last, on a fresh voucher I enter only an LCL container and run the process. Both completed and completedon must stay unset. That pins down that a status the procedure does not handle never counts as completion.